Two test fixtures build a live class session the same way, and they drift apart. The core tests have a client fixture with its own board, RTM login and session. The classroom tests keep a near-identical teacher fixture with a copied board class and duplicated listener methods. The copy differs only in which file uploader it passes and in recording the questions it receives. I want the classroom tests to reuse the core test client so that there is one place that sets up a session. The core client should still behave as it does now for existing tests.

The core test's `Client` is a private nested class. It implements `ClassSessionListener`, owns a `Board` with drag helpers and logs in to RTM. It builds a `ClassSessionImpl` with a hard-coded `new Uploader()`. Its `OnClassSessionReceiveQuestion` does nothing. The classroom tests' `Teacher` duplicates all of that: its own `TeacherBoard`, config, cache, RTM login, control creation and listener methods. The only real differences are that it passes `IFileUploaderImpl` and enqueues received questions into an `Answers` queue. Those two differences are why it could not reuse the core client.

The simplest fix is to make `Client` a base that `Teacher` can subclass. For that, `Client`, `Board` and `UiControl` need to be `internal`, because they are currently private nested members and the other test class has to reach them. I'll add an optional `IFileUploader uploader = null` constructor parameter that falls back to `new Uploader()`. That way every existing call site keeps its current uploader. I'll also add an `Answers` queue that `OnClassSessionReceiveQuestion` fills. I prefer this to copying the uploader choice into a virtual method or a second class because the defaults keep the core tests untouched. `Teacher` then only adds its `Room`, its wait for "SyncCompleted" and its line-drawing method.

Some details need care. `Teacher` currently uses "T" as the user's last `UserInfo` field and its own temp directory. The base uses the name and `Config(name)`, so the user info and the config directory will now come from the base. That probably matters little, but it needs a look. The classroom file loses the `Concurrent`, `Classroom`, RTC and RTM usings it no longer needs. The existing tests should pin down that core sessions still sync with the default uploader. The classroom tests should still see questions arrive in `Answers` and still reach "SyncCompleted".